The shared defaults in ModelDefaults have generic names such as InitialCount, DefaultSpacing, SideCount, ZeroOffset, UnitStep, PairCount, TripleCount and QuadCount. None of them says what the value is for, and several share the same number but mean unrelated things. Anyone reading the beam detailing code or the plugin data copy has to guess. Each constant should carry a name that states its real role, with no change in behaviour.

ModelDefaults sets each field once in its explicit static constructor. The trouble is what the names suggest. DefaultSpacing = 50 is not a spacing. In BeamDetailer it caps nr_extra_dist, nr_extra_dist_end and sdp.nr_extra_det, and it sizes the px, py1 and py2 arrays. QuadCount = 4 is the number of detail slots in the det and ccp arrays of StructuresDataPlugin. InitialCount sizes the pp point array. SideCount, ZeroOffset, UnitStep, PairCount and TripleCount read as counts or offsets, but they seem to stand for the detail types and cut types that det values are compared against. A comment in BeamDetailer already says the cut or notch component has a det value equal to SideCount. I rename them to MaxSteps, SlotCount, InputPointCount, CutDetail, PointCut, SecondPointCut, FaceCut and SecondFaceCut. I keep every value exactly as it is.

Adding new constants next to the old ones would only leave duplicates, so I rename in place. Every reference has to move with it: the BeamDetailer fields and clamps, the StructuresDataPlugin array allocations and loops, and the comments that name the old identifiers. One comment says SlotCount must be at least 4, and that still holds. A test should confirm that the values are unchanged and that array lengths and clamping behave as before.